The overlay drawing code creates a new GDI+ pen, brush or bitmap on every call: the split-line pens, the help panel brush, and the reduced-resolution preview bitmap. None of them is ever released. Because these routines run on each redraw, the GDI resources pile up over a long session.

The help image fitting also has a flaw. It promises never to enlarge the image, but when the width and height ratios are exactly equal, neither sizing rule applies. The image is then drawn at the full 775x400 box, even when it is smaller than that.

Today the split-line code for modes 4 and 5 builds two dashed Pen objects and returns without disposing them. The mode 3 path builds a third pen the same way. The help overlay creates a SolidBrush for its 775x235 backdrop, and the low-accuracy preview makes a scaled Bitmap, smallb, sized by divres. A comment already admits that bitmap is never disposed. All of these wrap native GDI+ handles and are left for the finalizer, which is a poor fit for code that runs on every frame. In practice the handle count probably grows until collection catches up.

I'll turn each of these locals into a using declaration, so it is released when its enclosing block ends. That covers the early return true in the mode 4/5 branch and the return after DrawImage. I prefer this to explicit Dispose calls or try/finally because it also covers exceptions without restructuring anything. It is the same pattern I'm applying to the text and line helpers and to the file loading and saving routines elsewhere in Module1. Caching static pens would save allocations, but the colours carry alpha and the dash style is set per object, so per-call objects with prompt disposal stay simpler. The outdated comment about smallb goes away.

The help-image sizing compares ratiow (width over 775) against ratioh (height over 400). It has one branch for ratiow < ratioh and another for ratiow > ratioh, and nothing handles equality. The comment says the size then stays 775x400, so an image with exactly the box's aspect ratio but smaller, such as 155x80, gets stretched. Changing the second test to ratiow >= ratioh sends equal ratios through the width-driven branch. If ratiow > 1.0 the image is scaled down, which gives 775x400 for a 1550x800 image. Otherwise the image keeps its own size, assuming that branch's else mirrors the first one, where h = im.Height; I should confirm that. An image of exactly 775x400 has ratios of 1.0 each and still lands at 775x400. I'll update the comment to say equal ratios take the second branch.

A test should pin down three fitting cases. A small image with equal ratios draws at its native size, a large one with equal ratios shrinks to the box, and the 1550x400 example still becomes 775x200. For the disposal work, repeatedly calling the drawing routines for modes 3, 4 and 5, the help overlay and the preview should leave the process GDI object count flat. Callers should be checked so none of them relies on any of these objects after the method returns.